The main operation application (the MainAP program) should offer the console's report entry form and POS list. Today only the console (017) can open a report from its operation tab and browse POS records. The main window, MainForm or MainForm_4K, has neither. We want to build those same console sources into the main program rather than keep a second copy that drifts. They must work against this program's own settings, its maintenance data, its download and print forms and its report list items, and the main window must be able to own the report entry form.

The console's sources read their collaborators by short names: RegistryAssistant for settings, with its OpeData maintenance data, and OperationContent as the report entry form's owner. They also read DownloadForm, PrintForm, the DOWNLOAD* types and AlarmListItem. This file's global usings already expose ProgressBarForm, DecoderAreaUC and FaceThumbThreadManager from the console under the names MainAP reads. The console's own global-using file (on the other side) maps RegistryAssistant to its Assistants class and OperationContent to its operation tab. The console sources are dropping their explicit using of Assistants and TabItems.ItemContents, so each program can point these names at its own classes.

In this program I alias ReportEntryForm and PosListControl to the console types so the main windows can use them. I alias RegistryAssistant to MainAP.SettingData and OperationContent to IReportEntryOwner. IReportEntryOwner is the interface MainForm and MainForm_4K will implement: StopImageArea, SetDownloadEnabled, the downloading checks, the path properties and DownloadCommonControl. I also alias the download and print types to MainAP's own. The awkward part is OpeData. The console gets it from RegistryAssistant.Instance.OpeData. Here that data is MaintenanceData.Instance, but SettingData.cs is also compiled into asm200live, which has no MaintenanceData. So I can't add a real property to SettingData. A C# extension property inside an `extension(SettingData)` block is the narrowest fix. A global using static brings it into scope, and that scope is this program only.

Other pieces still need changes. PosListControl needs a constructor that takes the main window's download-state callbacks so only one download runs at a time. It also needs its pack URI built from the running assembly name instead of the fixed asm300ope. The main windows must implement the owner interface. Tests should confirm three things: both programs compile, RegistryAssistant.Instance.OpeData returns MaintenanceData.Instance under MainAP, and the POS icons load from whichever assembly hosts the control.